The parser still refers to the text-only form processor type by its old enum member name, but that enum's naming is being unified, with members like the DOCX and text types taking a common prefix. The image-merge checks in this file need to keep working under the unified names.

In this file, two checks look at the form processor's specific type, and both compare it against FORMPROC_SPECIFIC_TYPE.TEXTONLY. The first sits in the merge-variable validation. When a variable's CompType is Picture and a form processor is set, it raises CANNOT_MERGE_IMAGE_VAR unless the processor is text-only. The second applies picture-field rules only to the first merge variable of a field, and only when the processor is text-only. The enum's members are being moved to an FST_ prefix, and elsewhere ASM_DOCX and TEXT_TEXT become FST_DOCX and FST_TXT. So TEXTONLY has to become FST_TXT here, or this file stops compiling.

I am only renaming, and both conditions keep their exact sense: one checks "not equal" and the other "equal". It is probably worth searching the rest of the project for leftover old member names. A test should check that a picture variable is still allowed under the text processor and is still rejected under other processors.